Some local names in the player class say nothing about what they hold. The looked-up signed-in gamer is called `temp`, and the presence parameter of `Update_Presence` is called `gp`. Give them descriptive names so the code reads clearly, with no change in behaviour.

Right now the constructor path looks up `Gamer.SignedInGamers[index]` into a local called `temp`. It checks that for null or `IsGuest` and builds "Guest " plus the index. Otherwise it takes the `Gamertag`. `Update_Presence` takes a `GamerPresenceMode` named `gp` and assigns it to the signed-in gamer's `Presence.PresenceMode` when that slot is not null. Neither name tells a reader what it holds. The same kind of cleanup is going on elsewhere, for example `gamerIniviteHandler` and `num`.

I'll rename `temp` to `gamer` and `gp` to `presenceMode`. Both are local to their methods, so no callers break. Positional callers of `Update_Presence` are unaffected. Any caller using the named argument `gp:` would need updating, which I should check. The null and guest logic stays exactly as it is. No new test is needed. The existing behaviour, guest naming for a null or guest slot and presence set only when someone is signed in, should still hold.